The marks tests never drive the date arrows, and one of them goes around the screen. The parent's week tab is never paged back, so nobody checks that the earlier week shows the marks the server holds for it. The teacher presence test sets IsPresent on the view model and runs SaveCommand directly. It never changes the date or picks an absence type through the screen as a teacher would. The tests should cover paging the parent's week back and recording an absence, with its type, on the next day, and they should use real taps.

Today the parent's marks test goes straight from the period view listing English and Mathematics with averages to the shared child filter. Nothing taps the week tab's left arrow or checks which week LastFilteredWeekStart points to afterwards. The teacher test, Teacher_marks_a_pupil_present, finds Maksym in the PupilPresenceEditViewModel items and, inside phone.Ui.Invoke, sets IsPresent and executes SaveCommand. It then checks the server for a present row on SelectedDate. That path skips the bindings, the arrows, the pickers and the Save button. It also only covers "present", so an absence type never makes the round trip.

For the week tab, I record LastFilteredWeekStart, tap "back.png", and expect the start to move exactly seven days back. Then I ask the server for GetPupilMarkList for pupil 1 as the parent and keep the marks whose Day falls on or after start minus seven days and before start. I assert that list is not empty, so the check is not empty by accident. Each of those marks must appear on screen as the discipline name, a newline, the mark formatted "0", and a newline. Comparing against the server, not hard-coded values, keeps the test true if the seed data shifts. The cast to decimal and the "0" format probably match how the page prints whole marks, but that still needs a look.

For presence, I rename the test to say what it now does. I capture SelectedDate.Date, tap "forward.png", and assert the new date is later. I only assert "later", not exactly one day later, in case the control skips days with no lessons. Picker 1 is the date and picker 2 is Maksym's absence type, so I set "2" to "Family reasons". Before saving, the screen should read "[Maksym Tkachenko] | <: Family reasons>", which confirms the picker bound to the right row. After tapping Save, the server row for that day must be Single, have IsPresent false, and carry AbsenceTypeName "Family reasons". Using Single also catches a duplicate row from the save.

Other tests are moving the same way, away from Ui.Invoke and toward TapAsync and SetAsync: the workshop timetable, the daybook arrows, the profile photo button and the meals Comment button. The picker index "2" is fragile if the page layout changes, so the screen assertion before saving is what pins down that the right control was set.